The quarantine code is hard to follow because its locals and parameters have cryptic abbreviated names: a comment has to explain that one variable is a file path, and the stream names give no hint of their role. One value is also copied into a second variable that adds nothing. I want the adding, restoring and header-reading paths to read clearly, with names that say what each value is, so reviewers can check the quarantine file format without decoding names first. Behaviour and the on-disk format must stay exactly as they are.

In `Add`, the original path is held in `fP`, with a trailing comment to explain it. It is hashed through a stream called `fsF` and stored as `OriginalPath`, then opened again as `fs` and copied into `quarantinedFile`. The result of `item.Serialize()` goes into `serialize`, is null-checked, and is then copied unchanged into `header`. The restore method reads the header into `h`, keeps `h.OriginalPath` in `tPath`, builds the directory from `h.OriginalPath` again, and writes the XORed content back through `goF`. `GetFromHeader` takes `fr` and reads the length prefix into `hLen`. Nothing here is wrong in behaviour. The problem is readability, and this is the code that defines the quarantine file layout.

I will rename rather than restructure. `fP` becomes `filePath`, which lets the comment go. `fsF` becomes `source`. The `serialize`/`header` pair collapses into one `header` variable that is checked for null directly. In restore, `h` becomes `item`. `tPath` goes away entirely because it is only ever `h.OriginalPath`, so the directory creation and the file creation both use `item.OriginalPath`. `goF` becomes `restored`. In `GetFromHeader`, `fr` becomes `stream` and `hLen` becomes `lengthBytes`. I am keeping `fs` and `to` in `Add`. They are short, but in a copy loop their roles are already clear, so renaming them would only add noise.

I considered pulling the shared "open, read header, walk the XORed body" logic into a helper, since add and restore mirror each other. I decided against it. That change would alter structure and make a rename-only review harder to trust. It would also touch the point where header size and format are decided, and the comments describe that as fixed for backwards compatibility. Renames alone give most of the clarity at no risk.

The edge cases to check are the ones where a rename could change meaning. Dropping `tPath` is only safe because it is assigned once from `h.OriginalPath` and never modified. Collapsing `serialize` into `header` keeps the early `return` in the same place when serialization yields null, so nothing is written into the header and the item is still not added to the list. The local `header` in `Add` and the array `header` in `GetFromHeader` are in different methods, so they cannot clash. The parameter rename in `GetFromHeader` is private, so callers pass positionally and are unaffected. Other code that reads quarantine files probably does not depend on any of these local names, but I still want to search the project for anything that refers to them by reflection or in strings.

Nothing outside these methods needs to change. The public signature of `Add` is the same, the restore method's signature is the same, and `GetFromHeader` changes only a parameter name. The byte layout is untouched: a 4-byte length, then the serialized item, then content XORed with 0x33. The XOR loop and the buffer size stay as they are.

A test should pin down that behaviour is identical. Quarantining a file and restoring it should reproduce the original bytes at the original path, recreating a missing directory along the way. The quarantine file should start with a 4-byte little-endian length that matches the serialized item. An item whose serialization fails should not be added to the list. A round trip through `GetFromHeader` should return the same `OriginalPath` and `Md5` that `Add` stored.